The report viewer no longer fits the rest of the project. It reads a theme setting and data members that the shared code does not provide under those names, and it calls the message helper through a prefix. The tiles and panes that open reports call entry points by names the viewer lacks. Several reports have no way in at all: the lab orders, treatments by doctor, a doctor's treatments and share, income by doctor, the scheduler's print, the prescription print and the patient payments print. Every report tile and print button should open its report with the chosen period, patient and doctor.

Today the constructor picks the Office2019 palette from Generals.ThemeIndex. The first-treatment lookup in the medical report queries Generals.db.PxTreatPlanPrices into a DDB.Bias and reads StartDate. Its error path calls MSG.ShowMessage. The shared code exposes the theme as CurrTheme and the bias rows as Generals.db.Bias, whose date is Idate. ShowMessage is called bare. I will point these references at the right members. The lookup still takes the first bias row for the patient, and the year-start fallback stays.

The bigger gap is the entry points. The callers use names other than AppointmentsReportInit, GenFinanceReportInit, PatiantsIncomsReportInit, ExpensesReportInit, PXMedicalReportReportInit and ClearReport. I rename these to what the callers expect and keep their bodies. The names are unusual, but the callers decide them, so I match rather than tidy. orderReportinit is empty, so it goes. In its place I add routines for the lab report, Treat3, DoctorTreatShare, DoctorShare2, PrescriptionReport and PxPayements. A small private ShowReport wraps each report in an InstanceReportSource and refreshes, so I don't repeat those lines six times.

For appointments, two paths now build the same report: the tile and the scheduler's print. The scheduler passes its doctor as Object, so SetReportParameters takes Object and uses TryCast to a Worker. Anything that is not a Worker becomes Nothing, which means all doctors. It then delegates to the appointments routine instead of copying the filter code. I move the filter building itself into a shared ChoiceFilters on Appointments and leave the viewer with Filters.Clear and AddRange. That keeps the list next to Appointments_ItemDataBinding, which reads the filters back by position. The order is doctor, patient, start, end, and it can be tested without a viewer. The logic moves as it is: with no from, it covers today and tomorrow. The end bound is until plus one day, used with LessThan. The doctor and patient filters appear only when the full name is non-empty.

On edge cases: a patient with no name adds no patient filter, so only three filters remain when a doctor is given. Treat3 also gets its doctor filter only when a doctor is chosen, so its read-back by position has to handle two or three filters; I need to look at that. DoctorShare2 keeps its own fDate and eDate when no from is given, and gets a null UserID when there is no doctor. GetPresc returns quietly without a patient or a prescription. ProcessReport defaults to the current month only for FillType.DATE_MONTH. When no from is given, the lab report defaults to the whole year, and the two doctor reports default to the current month.

Elsewhere, the Appointments report now shows the doctor's FullName directly instead of DDB.Main.GetName. Every caller of the old names, including ClearReport, now Clear, needs to be checked against the new ones. The Accounting helpers and MainData change in the same effort, but they do not touch this viewer.

The test should pin ChoiceFilters under the invariant culture. With doctor 7, from 5 May 2024 and until 6 May 2024, it should produce three filters. Their operators should be Equal, GreaterOrEqual and LessThan, and their values "7", "05/05/2024" and "05/07/2024". Adding a patient with an empty name should still give three. The same test file can cover DoctorShare2's commission and the invoice balance text.